In some map events, clicking an option the player can't afford (the Ambush "give gold" choice with no gold, or the Unknown Mage payment with under 200 gold) makes every option button stop responding. The player gets stuck on the event panel. Unaffordable options should do nothing, and the other options should keep working.

AfterEvent removes the listeners from all three eventOptionsBtnFunction buttons at the top of the method. Each case then sets new texts and listeners. Case 7, the Ambush gold option, only does anything when TurnBehaviour.obtainedGold > 0. Case 9, the Mage payment, only does anything when the balance is >= 200. When the check fails, neither case puts anything back, so the panel looks unchanged but all three buttons are dead. The fix is an else branch in each case that re-adds the same three listeners the event was opened with: AfterEvent(6/7/8) for the Ambush and AfterEvent(9/10/11) for the Mage. The texts are left alone, so the option stays visible and clicking it still gives nothing. I'd rather restore the listeners than move the RemoveAllListeners call, because the other cases depend on it running first. I also need to check that these listener indices match the ones that open each event.

I'll update the comments that describe the old do-nothing behaviour. The test boots to map 1, event 1, and uses seeds that roll each event. It clicks the option the player can't afford, then clicks option 2 twice, and asserts that eventBG is no longer active. That shows the remaining buttons still work.